The "Geometri Araçları" window has no way to pick objects by their properties. Users who want, for example, only the closed polylines on one layer inside an area must select them by hand. Add a button to that window for advanced object selection. It should filter by type, layer, open/closed state, vertex count, length and area, over the whole drawing or a window. It should report how many objects match, then either select them or erase them.

The geometry tools form currently holds three buttons: corner COGO points, text-to-geometry and wall tools. Its client area is sized for those. I am adding an ADVANCEDSELECT command that asks for every filter at the command line, with Enter leaving a filter unset. The command then builds a criteria object for the selection engine, scans the drawing or a window, reports the match count, and ends with a select or erase choice. I am wiring it up with AddButton below the wall button and making the form taller. I prefer command-line prompts to a separate filter dialog. They reuse the existing button-to-command pattern and keep the command scriptable, which is what lets the host test session drive it.

Among the edge cases, Escape at any prompt must abort while Enter must not. The numeric bounds use AllowNone, and only Cancel returns. The erase result should also say how many objects could not be erased.

The test should create four polylines: two closed ones on Parsel, one open one on Parsel, and a closed one on Yol. It then clicks btnAdvancedSelect with LWPOLYLINE, Parsel, Kapali, eight blank answers and a window. It should assert "2 nesne kriterlere uydu.", that the implied selection holds exactly the two handles in order, and that Sil reports "2 nesne silindi, 0 silinemedi." with both IDs erased.